The Asset Pack Studio window no longer builds. The undo/redo history trimming refers to a payload tally type and a helper under names that do not resolve. Other partial files of the window also use stale member names: the pack path field, the problem-text handling, the loop scrub handler and the ShowFrame argument. The window should compile again, and history trimming and the export flow should behave as before.

The trimming code keys a dictionary of payload arrays by reference identity. It adds every undo state, every redo state and the current state with a weight of 1. It then drops the oldest undo entries, starting at index 0, while the undo count is above HistoryLimit, or while the stack is non-empty and the running total is above historyCap. It does the same for redo, subtracting each dropped state's payloads. That logic is sound. What breaks is the naming: Budget and AddPayloads do not match anything that is declared. The helper is probably named AccumulatePayloads, so I'll point the call sites at it rather than reintroduce the old name. I still need to confirm that its signature takes a state, an int weight and the aggregate by ref. I'll declare the aggregate as a small struct with the counts dictionary and a long total in another part of the partial class. A struct is fine because it is always passed by ref.

While I'm at it, I'll fix the sibling partial files. They need _path instead of _packPath, clearing _workflowProblem.Text instead of ApplyPropertyError, the LoopScrubChanged handler, positional ShowFrame(false) calls, and removal of the unused JurassicWar.Core.Assets using. A test should pin down three things. A payload array shared between states counts once. Trimming stops at the count limit and at the byte cap. When the current state alone exceeds the cap, both stacks are emptied and the loop still ends.